The quotation endpoints check note, customer name, address and phone lengths against bare numbers: 500, 200, 500 and 50. Those limits are also defined on the entity where the columns are configured, so the two can drift apart. A request could then pass validation and fail at save time, or the error message could state the wrong limit. Validation should take its limits from one shared source.

Right now the quotation validator compares note to 500, customerName to 200, customerAddress to 500 and customerPhone to 50, and it interpolates the same literals into the messages as {500}, {200} and so on. The braces show these were meant to be values, yet they are hard-coded twice. If someone changes a column width in the model, the endpoint keeps enforcing the old number and quoting it to the user. The same pattern shows up in the job card, supplier, return and floor endpoints, so I'm fixing all of them the same way.

I'll point both the comparison and the message at constants on Quotation: NoteMaxLength, CustomerNameMaxLength, CustomerAddressMaxLength and CustomerPhoneMaxLength. The other option is private constants inside the endpoint class. That would still leave the EF configuration with its own copy, so the entity is the better home. The constants need to exist on Quotation with the current values, and the model configuration should probably use them too. That still needs a look.

Behaviour must not change. Checks stay strict greater-than, and null still skips a check. A test should pin the boundaries: exactly the maximum passes, one over fails, and the message quotes the same number.